After a dark-frame capture finishes, the app always reports that a dark frame was saved and shows its path. This happens even when the captured frames could not be read and no file was written. Users should get an error notification in that case, not a false success message.

When capture stops, the onStopped handler builds the creator, passing gain, temperature, device name, colour space and resolution. It then unconditionally shows "Dark frame saved to {creator.DarkFrame}". DarkFrame holds the planned output name whether or not anything was written. So if no frame could be read, the user is pointed at a file that doesn't exist.

The simplest reliable signal is whether the file at creator.DarkFrame exists once the creator has run. I'll branch on File.Exists: keep the success text when the file is there, and otherwise show an error notification with NotificationStatus.Error. I prefer this to clearing DarkFrame inside the creator, which could affect other callers that still need a look. A stale file already at that path would still read as success, but the planned name is probably fresh per capture. I'll leave a short comment explaining why DarkFrame alone can't be trusted.

The file probably needs a using for System.IO. A test should confirm that a capture with unreadable frames produces the error notification, and that a successful capture still produces the saved message with the path.